In the buff icon's pointer-enter handler, the tooltip panel is kept in a local named `panel1`, which says nothing about what it holds and reads like a leftover. I want it given a descriptive name so the hover code is easier to read and maintain, with behaviour unchanged.

When the pointer enters a buff icon, the callback in `UIBuffIconElement` gathers the title and description from `_nowShowData`. It computes a position 5 units below the icon's transform. It then gets `PrefabSingleton<UIDetailedTipPanel>.Instance` into a local and calls `Open` with the description, that position, the title and `ETipAlignmentType.BottomCenter`. The only problem is the local's name, `panel1`. The numeric suffix suggests there are other panels when there aren't, and it doesn't say the panel is the detailed tip shown on hover.

I'm renaming it to `tipPanel` and keeping everything else as it is. I'm not inlining the singleton access into the `Open` call, because a named local reads more clearly next to the comment about anchoring. The variable is scoped to this lambda, so nothing else needs to change. The arguments and their order stay identical. A test or manual check only needs to confirm that hovering still opens the tooltip below the icon with bottom-centre alignment.